Controller selection ignores the controller the player last used. Because the last-active check is inverted, the search always falls back to joystick, then keyboard, then mouse. Picking the correct controller, and the glyphs and rebinding that depend on it, should honour the last-active controller first. Finding other joysticks of the same hardware type should also be reliable.

The method that picks a controller reads `GetLastActiveController()`. It returns that controller only when it is non-null, not the excluded one, and `!IsValidControllerType(lastActive)`. The existing comment notes that `IsValidControllerType` always returns true, so this branch never fires and the last-active controller is never preferred. The fix is to drop the negation so a valid last-active controller is returned first, with the joystick, keyboard and mouse fallback after it. I'll rewrite the comment to describe that order rather than the old dead path. The exclude check stays. If `IsValidControllerType` later rejects some types, those still fall through as intended.

In the same-hardware lookup, the loop pulls joysticks by index from `joystickCount` using `GetController<Joystick>(i)`. I probably can't rely on that index meaning a position in the player's joystick list, so I'll iterate `player.controllers.Joysticks` directly and keep the null, guid and includeSelf checks. A test should check that the last-active joystick or keyboard wins unless it is excluded. It should also check that sibling joysticks with the same `hardwareTypeGuid` are found, with and without self.